After a language switch, the search results matches label ("found matches" or "showing x–y of n") appears in the previous language instead of the new one. Pressing the Up or Down arrow in the sort selector is handled like any other key. The Previous/Next paging links can become clickable while a search is still running. All three should behave correctly.

In the language-change path, the code sometimes sets Installation.CurrentLanguage to Installation.PreviousLanguage. It then formats lCurrentItems from UGStrings.SearchMatchesMask or FoundMatchesMask, and only after that restores CurrLang. The label is therefore built while the old language is still active. I will restore CurrLang just before the lCurrentItemsNotAll branch so both masks resolve in the new language. Both branches still run after the restore. The sort key handler tests `e.KeyCode != Keys.Up || e.KeyCode != Keys.Down`. That condition is always true, so _needCancelSortKeyPress is set even for arrow keys. Using && gives what was clearly meant: only non-arrow keys set the flag. Arrows keep whatever value the flag already had.

The paging method sets linkPrevoius and linkNext from currentPage and PageCount on every call. During a search this probably turns links back on that should stay off. I will leave their state alone while Searching is true. The begin/end label calculation still runs. I still need to check where the links get re-enabled once the search finishes. Tests should cover three things. The matches label uses the new language's mask after a switch. Up and Down do not set the cancel flag, while other keys do. The links keep their state during a search and follow page bounds (first page, last page, single page) once it has finished.